Closing a server monitor window can bring the client down. The monitor's background thread keeps touching its controls or reports an error after the window is gone, and that unhandled exception ends the program. Closing the monitor should stop it quietly while the rest of the application keeps running.

The monitor thread loops, waits on monitorWait for up to a second, then refreshes the grids, polling the server only while monitoring is on. Any exception goes to ShowErrors. When the window closes, DestroyMonitor sets abortThread and signals monitorWait, which wakes the thread early. The thread then redraws controls whose window may already be destroyed. If that throws, the catch calls ShowErrors, which touches the dead UI again. That second exception escapes on a worker thread and kills the process. My fix is to check abortThread right after the wait and break out. I also skip ShowErrors when abortThread is set, because a pass that is already running can still fail as the window goes away.

I'd rather not add handle checks such as IsHandleCreated before every control access. Those checks can still race with the window being destroyed, and abortThread already says what we mean. To test this, I'm pulling the window creation out into Program.CreateMonitorWindow. The test opens the monitor as an MDI child, pumps messages, closes it, and pumps again. It then asserts that the window is disposed, that the MDI parent has no children left, and that no unhandled exception reached the AppDomain.